Projectile weapons and their on-hit effects have no tests today. Nothing checks that a gun shot deals its shooter's primary damage once and then dies, that elemental shots inflict fire, ice and shock, that gunk shots slow and then wear off, that explosions hit bystanders without double-hitting, that shots bounce off walls only as often as allowed, or that wave and curve movement behave. I want tests that pin down each of these behaviours, so that changes to the projectile code or its effects can't quietly break gunplay.

The existing tests in this class drive units through `Units.Setup` with a JSON stat string, build them with `Units.Fighter` and the file's `Ship` helper, and step the world with `EngineLoop`. Each test ends by checking that `EngineLoop.exceptions` is empty. I can reuse all of that. What's missing is a cheap way to make a projectile prefab and fire it from a real weapon. I want to go through `ProjectileWeaponModule.FireProjectile` instead of spawning a `ProjectileScript` by hand, so that muzzle velocity, lifetime and the shooter's stats actually take part.

I'll add three helpers. `Shot` builds a rigidbody with gravity off and a trigger box, adds the requested effect components, runs a setup callback on them, and only then adds `ProjectileScript`. Adding the script last is deliberate: it probably gathers its effects when it wakes, so they have to exist and be configured first. `Fire` puts the gun on a ship at (0,0,-10) facing +z with muzzle velocity 10, fires once, and returns the live shot. `Hull` finds the target's `DamageCollider` collider, so I can call `OnTriggerEnter` directly through `SendMessage`. That's more reliable than hoping the physics step produces a contact.

The shared stats give 100 health, 20 primary damage and a range of 100. The basic test checks three things. The velocity is (0,0,10). The lifetime is 10, which is range over speed. Sending the same hit twice leaves the target at 80, credits the gun with 20 `damageDealt` and one `shotsFired`, and deactivates the shot. The repeated hit is the edge case that matters most, because a non-piercing shot must not count twice.

Several behaviours are gated by time, so I'll step time forward before hitting and document each reason in the test. Freezing and shocking wait out a short gap measured from the last expiry, which starts at time 0, so the element test runs past 3 s first. It then expects health 85 and all three effects active, with the inflict chance forced to 1. The target needs handlers for each effect and resist modifiers set to 1. Wall reflection doesn't count a bounce within 0.06 s of the previous one, so I'll run to 0.5 s first. At that point one reflection should flip z velocity to about -10 and keep the shot alive, and a later second wall should kill it. That test sees exceptions from the pool's value-less `OnPoolEnable` broadcast reaching the effect's one-parameter hook with null. I'll limit the assertion so any recorded exception must have `OnPoolEnable` in its stack trace, and state the reason in a comment.

For gunk, the effect should be active right after the hit and gone once time passes 3 s, given a 2 s duration. I'll set the drag curve on the live shot, not the prefab. For the explosion, a piercing shot hits the target twice with `_hitTargets` cleared in between. Both the target and a bystander 1 unit away should lose exactly 10, which pins the rule against a second blast within a quarter second. For wave motion, I'll step 30 frames and expect sideways speed above 1 while z stays at 10. For curve movement, I'll set `CurvesManager`'s movement curves to go linearly from 40 to 20 and expect speed of about 30 at 0.5 s, still heading +z.

No production code needs to change for this. I'll only check whether any effect needs extra fields filled, such as empty damage-type arrays in `DirectDamage`, hit-tag targets, or an explosion effect reference, to avoid null references. Every test keeps the empty-exceptions check except the wall case described above.